When the bulk price update on work order lines fails partway, the small wait/splash form stays open and is never disposed, so the user is left looking at a stuck "Opdatere priserne på linjerne" window. The wait form should always close and be released, including when the update fails.

Right now, once the user confirms the dialog with OK, I create a CWaitFormSmall, show it, and loop over the lines updating prices. Then SaveWorkOrderContext() runs, and only at the very end do I call CloseWaitForm(200) and Dispose(). If anything in the loop or the save throws, execution skips the close and dispose. The form then stays on screen over the order form, and its resources leak. I'll wrap everything from Show() through the final settext1 in try/finally and put the close and dispose in the finally block. I'm not adding a catch here, because error handling probably happens further out and I don't want to swallow exceptions. The focus logic after the block stays unchanged.

The other order forms have the same pattern, with WaitFormSmall and SetLoaderText or with CWaitFormSmall and settext1, so they get the identical fix. A test should make the per-line update or the save throw, then check that CloseWaitForm and Dispose are still called and the exception still propagates.